The ladder editor's line-drawing tool is inconsistent. The live preview, drawn while dragging a line, names the line kinds one way. The code that commits the line on mouse release names them another way. The shared definition of the kinds is being settled, and this view no longer builds against it. This view also imports the common App helpers in a form that does not compile. The preview should use the same line kinds as the commit step: no line yet, horizontal-first and vertical-first. That way the L-shaped corner a user sees is the one that gets drawn.

When the ladder is in editing mode and the mouse status is DrawingLine_Place, the preview block reads the kind from ILadDrawingLineObject.E. It skips everything when the kind is Point. With Normally it moves the corner column to the target (gx1 = gx2). With Reversed it moves the corner row to the target (gy1 = gy2). The block then clamps p0, p1 and p2 to the viewport in a long chain of cases. At the end it pushes Start, Middle and End into UI_DrawingLineView, but only for Normally or Reversed. The comment says it: Normally runs horizontally first, bending at (5,2) for S=(1,2) and T=(5,7), and Reversed runs vertically first.

The cause is naming drift. The mouse-release handler commits with CmdLineHV or CmdLineVH, and it is moving to HorizontalFirst and VerticalFirst. The new drawing-line object sets its kind in Target. It picks None when the target equals the start, HorizontalFirst when the column distance is greater than or equal to the row distance, and VerticalFirst otherwise. So this view has to speak the same vocabulary. The mapping follows from the comment: Point means no line and becomes None, Normally becomes HorizontalFirst, and Reversed becomes VerticalFirst. The App import is a separate build fault. A plain using directive only accepts a namespace, and Draverio.Common.App is probably a class whose static members this file uses, so it needs a using static directive.

I could leave the old names in the enum as extra members, or add aliases so this file keeps compiling. That would give two names for one geometric meaning, and the release handler and the preview could then quietly disagree. "Normally" and "Reversed" also say nothing about direction. "HorizontalFirst" and "VerticalFirst" carry the meaning that the comment currently has to explain. So I rename every comparison in the clamping chain and leave the geometry alone. Every Normally branch becomes HorizontalFirst and every Reversed branch becomes VerticalFirst, with no change to which corner, which clamp or which zero-length leg is used.

On edge cases: the outer guard now tests for None, and result is seeded with E != None. Inside the guard that is always true, as before. The kinds InsertArgumentBefore and InsertArgumentAfter also pass the guard. They match none of the L-shape branches, and the final push only covers HorizontalFirst and VerticalFirst, so they will not set the line view's points. I should check that this is the intended behaviour for FBD insert previews. When the column and row distances are equal, Target makes the line horizontal-first, and the preview follows that. DashTick still wraps to 0 once it passes DashTickMax. The new views guard against a DashTickMax of zero when computing the dash offset.

Other places also need updating: the enum definition itself, the mouse-release handler (already renamed alongside), and probably any FBD-side view that still compares against the old member names. Those still need a look. Once the enum no longer has Point, Normally or Reversed, the compiler will flag any reference that is left.

A test should pin down the mapping in Target: start equals target gives None, a wider move gives HorizontalFirst, a taller move gives VerticalFirst, and a tie gives HorizontalFirst. For S=(1,2) and T=(5,7), the preview corner should land at (5,2) for horizontal-first and (1,7) for vertical-first. The preview's kind should also match the command issued on release, CmdLineHV for horizontal-first and CmdLineVH for vertical-first.